The digital I/O tag grids (inputs, outputs and flags) show live values in the wrong column. A row's value is written to a column that moves with the word index, so most of the grid stays blank, and higher indices point past the grid's columns. Every matching tag row should show its current value in the value column beside the tag name.

When sHead is "I", "Q" or "M", the loop walks GridTagDI, GridTagDQ or GridTagDFlag. For each row whose key in cell 0 equals sHead joined with m_iIndexDisplay, it writes m_arrWord(j) into cell j*2+1. The comment already admits that j = 15 lands in column 31. These grids probably have only a tag column and a value column, so any j above 0 writes to a column that does not exist or is not the value column. The fix is to write into cell 1 for every j, since the row match already pins down which tag gets the value. I considered keeping the computed index and widening the grids, but the key comparison makes a per-row layout the natural one, so I'm leaving the grid shape alone.

I also need to check whether the loop over j means several words hit the same row. If so, the last j wins, and that may or may not be what's wanted. Tests should show the value in column 1 of the matching row for j = 0 and for a large j like 15, and should confirm non-matching rows stay untouched.